When the monthly medical visiting-nursing billing lines are built, the decisions that depend on a schedule row's basic-fee category (療養費区分) do not consistently use the row's stored category. This covers choosing the psychiatric 療養費Ⅱ extension-time codes, deciding whether visit-based add-ons such as the intractable-disease add-on apply, and excluding management-fee rows from the 訪問看護管理療養費 line. Add-on and management-fee codes can therefore be emitted or omitted wrongly on receipts. These checks should all read the same category value the rest of the row's calculation uses, so the output matches the recorded category.

Inside the With block over the schedule row, three places branch on the category. The first is the ElseIf that picks the A315–A319 or A325–A329 extension codes for 精神療養費Ⅱ. The second is the outer If that admits 療養費Ⅰ, 療養費Ⅱ and 精神療養費Ⅰ–Ⅲ to the visit-based add-ons, together with the nested If that limits the 難病 and infant add-ons to 療養費Ⅰ and Ⅱ. The third is the 管理療養費 guard on item 8. All of them read the member .療養費区分. The neighbouring logic in the same block reads underscore-prefixed members, for example ._訪問看護管理療養費_回数 and Me._医療_訪問看護スケジュール._回数. That suggests the row keeps the value these rules need in ._療養費区分, and that .療養費区分 is a different accessor whose value can differ from it. Exactly how the two differ is unclear to me, so I still need to read the row class to confirm they are not simply aliases.

The fix is to switch every category comparison in this routine to ._療養費区分. I want all of them switched together, not just the one visibly broken branch. If the extension-code branch used one value and the add-on gate used the other, a single row could get the psychiatric extension code but be denied the add-ons, or the reverse. Keeping every category check on one source keeps the decisions coherent. I am not touching the comparison operators or the enum members: the <> against 管理療養費 and the five-way OrElse list stay exactly as they are.

Edge cases follow from that. A row flagged is単独算定可能スケジュール still takes the first, empty branch before the extension-code check, so only that check is unaffected by which member is read. The management-fee line still also requires a positive ._訪問看護管理療養費_回数 and a visit count of 1, so only the category side of that guard changes. I should search the rest of the file, and callers that build the same receipt lines, for other reads of .療養費区分 that would now disagree with these.

For tests, I'd build rows where the two members hold different categories and assert the outcomes. A 精神療養費Ⅱ row with an extension time between 1 and 5 should get an A315–A319 code. A 療養費Ⅰ row with the 難病複数回訪問加算 flag should get the add-on, and a 精神療養費Ⅰ row should not. A 管理療養費 row on visit 1 should produce no 訪問看護管理療養費 line.